The registration-dialog test calls load() separately for each assertion, reading the saved customer data twice. I want it read once and both the license key and licensee name checked on that same result. That keeps the test consistent and avoids redundant work.

After clicking cmdShowRegistrationDialog, the test checks the order URL and the dialog list. It then calls load().CustomerData twice, once for strLicenseKey ("KEY-1") and once for strLicenseeName ("Jane Doe"). load() probably deserializes the stored data on every call, given the XmlSerialization import. Two calls means two reads, and the two assertions could in principle be looking at different snapshots. I'll call load() once, keep CustomerData in a local, and assert both fields against it. The expected values stay the same, and the earlier URL and dialog assertions don't change.

To declare the local with an explicit type, in keeping with the prefixed naming style here, I need to write License.structCustomerData. A bare License may clash with another type of that name brought in by the file's usings, for example System.ComponentModel's. So I'll add a using alias that points License at ABTools.License.License. That is shorter than repeating the fully qualified name. If structCustomerData is a value type, copying it into the local is harmless because the test only reads it.